On SQL Server, writing an edited feature back puts the LAST_EDITED_BY column into the statement twice: once from the field list and again from the feature's own attributes. The column should appear once with one parameter, so the write-back statement stays valid.

In the loop that copies editable feature attributes into dbParameters, a field is skipped when dbParameters.FieldList() already contains its name. The list seems to store bare names such as LAST_EDITED_BY. On SQL Server, though, fieldName in this loop is probably the bracket-quoted form, like [LAST_EDITED_BY]. The Contains check then never matches, and AddParameter runs a second time for a column that is already present. I fix this by passing fieldName through UnquoteIdentifier before the Contains check, so both sides of the comparison are bare names. AddParameter still gets the original fieldName, so how the parameter is added does not change. The other option is to change how FieldList stores names, but that would touch every place that reads it.

A test should build an SQL Server db with a feature whose fields are OBJECTID, SHAPE and LAST_EDITED_BY. It should call AddParametersToFeatureCommand through reflection and assert that Fields() yields "[geom],[LAST_EDITED_BY]" and that the command has exactly 2 parameters. I also need to check that UnquoteIdentifier leaves an already bare name unchanged on the other database types.